The ball's left-edge checks use the sprite's vertical half-size instead of its horizontal half-size. With non-square sprites, the ball is judged off-screen or out of the box at the wrong moment. Both left-side checks should use the sprite's horizontal size.

In proto5_ball, one branch destroys the ball when it leaves the screen on the left. It compares transform.position.x plus GetComponent<SpriteRenderer>().bounds.extents.y against -screen.x. A second branch clears is_iam_in when the ball leaves the box, comparing the same sum against -box.x. Both compare an x-position, but the offset they add is the vertical extent. For a square or round sprite the two extents are equal, so nothing goes wrong. For a wider or taller sprite, or one that is rotated or scaled unevenly, the trigger point moves by the gap between the extents.

The fix is to use bounds.extents.x in both left-side conditions. I'm not restructuring them. The other branches of the same if/else chains probably handle the remaining sides and may carry the same mistake, so I still need to check them. A good test uses a sprite whose width and height differ. It should confirm that destruction and the is_iam_in reset happen when the sprite's right edge, at position.x plus the half-width, crosses -screen.x and -box.x.